When a template has an image item and a later memo item, the memo cell comes out wrong in the filled workbook. Its text is lost, probably because it gets handled as a picture. Every result lookup should treat its item independently, so that a memo bound to a text result keeps its text wherever it sits relative to images.

The writer keeps a memoDisplayMode field that an image result turns on. GetSingleCheckResultByResultID never turns it back off. Once an image cell sets the mode, the next memo lookup probably still sees it, and the text item is written as an image or skipped. I will reset memoDisplayMode to false at the top of GetSingleCheckResultByResultID, so each lookup starts as text and only finding an image item switches it. That is better than clearing the flag at each caller, because the ResultID == 0 early return and any other path also begin from the reset. I also want to check for other places that read the field before a lookup runs.

The test builds a template with ${image?resultid=1} in A1 and ${memobutton?resultid=2} in A2, and sets a print area of $A$1:$B$2. The CSV row carries 2:メモ and a base64 PNG for id 1. The test asserts that CreateResultExcelFile returns 0 and that A2 reads メモ, which shows the memo keeps its text after an image has been processed before it. While I am in this code, I will dispose the Bitmap, Graphics, stream and Image objects. I will also save the book before returning 0, so a failed save throws instead of moving an unfilled copy to the output.